Service status IDs appear as bare numbers in the service, timeline and dashboard code, such as 1 for a new service and 4 for closed. That makes the intent hard to read and easy to get wrong. The code should refer to statuses by meaning, with no change in behaviour.

Right now `CreateAsync` starts every new `Service` with `StatusId = 1`. The timeline service and the admin dashboard compare against a literal 4 to mean "closed". `ServiceStatusIds` in `Core.Constants` already holds `WorkflowOnly`, so named IDs for new and closed belong there, next to it. Each literal should point at that one place. The named values must equal 1 and 4, or new services would start in a different status and the open-service count would shift. While I'm in the same files, I'm also dropping the fully qualified `Core.Constants.` and `System.` prefixes in favour of `using` directives.

In `UpdateAsync`, the call to `_customFields.CleanAsync` casts `entity.CustomFields` to `Dictionary<string, object>`. That cast is probably redundant. I still need to confirm that the declared type of `CustomFields` fits `CleanAsync`'s parameter without it. If the cast is hiding a real type mismatch, removing it should fail at compile time rather than at runtime. Tests should check three things: a created service still has status 1, a closing transition still records a "Closed" event, and an update still saves cleaned custom fields.